The spin mini-game's power bar misbehaves when it is reset or shown again. Each reset pushes the bar further left, so a game played several times ends up with a misplaced bar. A bar that faded out comes back with the wrong tint. An earlier hide timer can still hide a freshly shown bar. Old bar sprites also keep piling up in memory while the bar animates. The bar should look and behave the same each time it is used.

In SpriteMaskAnimation, ResetBar moves the renderer's transform relative to its current position, shifting it left by the sprite's half-width times the lossy scale. A second reset stacks the shift. Start already caches basePosBar, so I'll subtract from that instead. A reset then always lands at the same spot. I'm keeping the lossyScale multiplication as it is. I could also have undone the previous shift, but that depends on tracking state, and the cached base is simpler. The show path sets CurrentValue to 100 and the SHOW state, then starts HideSprite. Any earlier HideSprite coroutine keeps running, and the renderer's color is never restored. I'll cache the renderer's color in Start and restore it on show, then call StopAllCoroutines before starting a new hide. Every time the bar is redrawn, a new Sprite is created with Sprite.Create and the previous one is dropped. I'll destroy the old sprite first, but only if it isn't the original asset sprite, because that one must survive.

On the other side, RandomPopup.Show gets the same treatment: hide first, then stop any pending AutoHide. Tests should check that the spin game ends at its time limit with exactly one attack and no popup. They should also check that the bar's sprite object stays the same while its value holds at full after a super attack. That test relies on redraws happening only when the value changes, and that part still needs a look.